In the game scene the HUD never shows a day counter, and the sun never turns as the world's time steps. Each minute of play should count as a day on the HUD and be saved. The sun should also move along its daily arc, so players can see time passing.

This installer binds the environment pieces (IGetPosition, ResourcePreload, EnvironmentMobileGenerator), but nothing wires up the days system. DaysView and DaysManager exist but are never built in this scene, and the sun is not resolvable from the container. So nothing drives the HUD count or turns the sun. I'll bind the sun from its "Sun" resource prefab as a non-lazy single, so it is created up front even before anything asks for it. DaysView comes from the "Prefabs/UI/Panels/Days" prefab. DaysManager gets BindInterfacesAndSelfTo, so any tick or initialize interfaces it implements are picked up by Zenject. I'm using prefab loading rather than placing objects in the scene by hand, because it keeps the wiring in the installer.

Other pieces need to change too. Sun needs a Rotate method that accumulates the angle. Its clouds curve needs a default so a fresh prefab doesn't hit a null curve. The state view must skip marking states when the list is empty. A test should load GameScene and check that the HUD starts with "1 " and the sun sits at 15° on x. After about 61 seconds of frames, the HUD should read "2 ", the saved key should be 2, and the sun should be at x between 30 and 31 and y at 20.